In the handler that opens the SMTP configuration dialog, the local variable is named `sMTPConfigration`. That name has odd casing and reads as a typo, so the handler is harder to scan and search. It should use a clear, conventionally cased name. This is a readability cleanup only. The dialog setup must stay the same, and so must the rule that the current list is replaced only when the dialog returns a non-empty list.

The link handler creates the configuration form and passes it `sourceFileListData` and `sqldata`. It centers the form on the parent and attaches a FormClosed delegate. That delegate copies the form's `nscnList` into `this.nscnList` only when the list is non-null and has at least one entry. The handler then shows the form as a dialog and disposes of it. The only problem is the local name `sMTPConfigration`, which looks like the type name with a broken first letter and a typo. I rename it to `smtpConfiguration` everywhere it appears. That includes the uses inside the anonymous delegate, which captures the variable in a closure, so missing one reference would not compile.

I keep the class name `SMTPConfigration` and its members as they are. Renaming the type would touch other files and designer code, which is a wider change than a local cleanup needs. The null check, the count check and the dispose-after-ShowDialog order all stay as written. Since this is a pure rename, no new test is needed. A build confirms every reference was updated. A quick manual check of the dialog, including cancelling or clearing it to confirm the previous list is kept, covers the behaviour.